In the content selection screen, the cards of units sit in a paginated strip that only turns one whole page at a time. Users should see three columns of cards at once and move through them one column at a time with the < and > buttons, so neighbouring units stay in view while browsing. Other paginated panels, such as customisation selection, should keep turning whole pages.

Right now the shared Pagination builder always sets pageTurning to true. Every paginated view it builds therefore flips whole pages, and that includes the content selection cards, where the page holder is the columns transform. I want the content selection strip to scroll column by column with three columns visible. The Pagination component probably already supports this through useColumnScrolling and maxGroupSizePerPage, though I still need to check how it uses them. My plan is to give the builder an optional columns argument that defaults to 0. With 0 it keeps page turning. A positive value turns page turning off, turns column scrolling on, and sets maxGroupSizePerPage to the column count. The alternative is setting those fields at the content selection call site, but then two places would share the mode logic, so I keep it in the builder.

The customisations selection calls the builder without a column count, so it keeps page turning, which matches its one-card-a-page layout. Content selection passes 3. Because columns == 0 and columns > 0 are the two conditions, a negative count would switch both modes off. Nobody passes one, but it is worth keeping in mind. The tests should check that the cards reach a given title by repeatedly pressing >, and that the < and > buttons still appear on the card screen.